The `Template` class's `GetValues` and `Parse` methods enumerate `FieldInfo` objects, but their locals are named `properties` and `prop`. That makes the reflection code read as if it walked properties. The names should match what they hold, so a reader sees at once that public static fields are scanned. This is part of a wider naming cleanup across the sibling value classes. Behaviour must stay exactly the same.

Today `GetValues` and `Parse` in `Template` both call `type.GetFields` with `Public | Static`. They store the result in an array named `properties` and loop over it with a variable named `prop`. In each iteration the code looks the field up again by name, casts the value to `Template`, and then either collects `tmpl.Value` or returns the first match for `str`. If nothing matches, `Parse` falls back to `new Template(str)`. The code is correct, but calling `FieldInfo` objects "properties" is misleading in a file that does reflection. The sibling classes `ContentType` and `AuthenticationType` have the same pattern, and they are getting the same cleanup.

I'll rename `properties` to `fields` and `prop` to `field` in both methods. `tmpl` stays, because it accurately names a `Template` instance. I'll leave the redundant `type.GetField(field.Name)` lookup alone so this stays a pure rename; passing `field` directly would be a separate change. Nothing outside these locals refers to them. A test should confirm that `GetValues` still returns every static value, including the one behind `Template.None`. It should also confirm that `Parse` returns the same instance for a known value and a new `Template` for an unknown string.